The Win32 debugger session has no way to create values in the debuggee, such as primitives or null references. The async frames provider needs such a value factory injected into it, so it cannot be resolved from the session. A session-registered factory for ICorValue is needed so those components work.

The session test already checks that the frame filters and step handlers resolve from the session. I want it to also check that an IValueFactory<ICorValue> resolves to the Win32 factory, and that CorAsyncFramesProvider resolves. That provider takes the factory as a dependency, so without a registered factory the container probably cannot build it. The factory is a DebuggerSessionComponent for CorDebuggerType. Primitives and nulls can be made directly through an ICorDebugEval's CreateValue. Strings, arrays, decimals and objects need a function evaluation, and the call machinery for that does not exist yet. So those methods throw for now instead of half-working.

ElementTypeOf maps only real primitive CLR types. Anything else, such as a string passed to CreatePrimitive, should fail with ArgumentException. A null value goes to CreateNullReference. Bool and char need converting to the raw byte or ushort width before marshalling. The argument check should fire before any frame is touched, so a unit test can call CreatePrimitive with null frame and options and a string, and expect ArgumentException.